The row-event handler fields in the XCCRTINDEX and XCUNUSEDIX data tables have single-letter names: o, p, q and r in one, and s, t, u and v in the other. The only record of which letter belongs to Changing, Changed, Deleting or Deleted is a comment, so every reader has to look it up. This has made the event plumbing hard to review. I want each field's name to say which event it serves. The public events and the order in which handlers run must not change.

At the moment XCCRTINDEXDataTable keeps its four handler delegates in fields named o, p, q and r. A comment is the only thing that maps them to Changing, Changed, Deleting and Deleted. The XCRTINDEXRowChanging accessor combines into o and removes from o. The XCUNUSEDIX table has the same pattern with s, t, u and v. Its OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides call base and then invoke s, t, u and v through the null-conditional operator. Those fields are declared elsewhere in the class, so the class is probably split across partial declarations. The code works, but a Changed accessor that wrote into the Deleting field would look no different at a glance. That kind of slip is the risk here.

I'll rename the fields to rowChanging, rowChanged, rowDeleting and rowDeleted in both tables. Each name says what it holds, so the mapping comments are no longer needed. I'll delete the o/p/q/r comment and cut the letter list from the s/t/u/v doc comment, keeping its note that a field is null while no handler is attached. I considered swapping the explicit add/remove accessors for field-like events. I'm keeping the accessors because that is a larger structural change, and this task is only about names. Both tables use the same four names, which is fine because each set is private to its own class.

Because the fields are private but used from more than one part of each class, every reference has to move together or the build breaks. That covers the field declarations, the event add and remove accessors, and the OnRow* overrides in every part of both classes. Before I rename, I need to check each use against the existing mapping. For XCCRTINDEX, o is Changing, p is Changed, q is Deleting and r is Deleted. For XCUNUSEDIX, s, t, u and v follow the same order. If a use doesn't match the mapping, that is a bug to raise on its own, not something to absorb silently. I also need to check whether anything looks these fields up by string name, such as reflection or serialization, since a compiler rename would not catch that.

The two tables raise their events in different styles. One uses an explicit null check followed by a call, the other uses ?.Invoke. Both skip the call when no handler is attached, and I'm leaving each style as it is. A test should attach a distinct handler to each of the four events on both tables, then add, modify and delete a row. It should assert that only the matching handler fires, with the right row and action. It should also check that removing a handler stops it from being called.